The monster collision handlers carry dead code. In the Skill1 and Skill2 branches they fetch a Collider from an object that is already a collider and never use it. They also cast the spider's speed when it is assigned. This produces compiler warnings and noise for anyone reading them. Clean it up without changing gameplay.

In SpiderMoster's collision handler, both the Skill1 and Skill2 branches call collider.GetComponent<Collider>() into a local col that nothing reads. The same pattern appears in several sibling monster classes. It returns the component we already hold, so it only adds a lookup and an unused-variable warning. Separately, Speed is assigned through an explicit (float) cast from mosterinfo.Speed. I'll drop that cast, since the assignment presumably compiles without it, though it is worth confirming the type of mosterinfo.Speed. I'll keep the outer Collider collider local, because the ProjectileMover lookup still uses it.

The point is to delete dead code, not to restructure it. So I won't merge the two branches or move the shared Wound call into the base class, even though the duplication invites that. Behaviour must stay the same. Damage from ProjectileMover.SkillDamage, the Skill1 NowDef reduction and the patrol setup are untouched. A quick play test should show that Skill1 and Skill2 hits still deal damage and that Skill1 still lowers defence, never below 1.